The rule for skipping a folder by name appears twice in the sync code. It checks the caller's ignore list without regard to case, then the built-in ignore folders. One copy lives in the ancestor check for new entries and the other in the recursive directory copy. If someone edits one copy and not the other, the two paths start disagreeing about which folders are ignored. I want a single place that defines this rule, with no change in behaviour.

Right now the same expression is written out in two places. The ancestor check splits relativePath into names and tests every name except the last against ignoreSubfolderNames using StringComparer.OrdinalIgnoreCase, then against IgnoreFolders.ContainsKey. CopyAll tests sourceDirectory.Name against the same two lists before it recurses. They agree today, but nothing makes them stay in agreement. If someone later adds a pattern or alters how case is handled in one spot, the copier could skip a folder and still copy its contents through the new-entry path, or the reverse. I'm going to move the test into a private IgnoreFolder(folderName, ignoreSubfolderNames) helper with a short doc comment stating the matching rule, and have both call sites use it. CopyAll will negate the result. I'm not changing IgnoreFolders or the caller's list. A larger rework, such as building one combined set for each call, would change lookup semantics, because IgnoreFolders' comparer is unknown and probably needs a look.

Behaviour has to stay exactly the same. The caller's list still matches ignoring case, and IgnoreFolders keeps whatever comparer it was built with. Taking all but the last name still skips the entry itself. Tests should check that an ancestor name differing only in case from an entry in ignoreSubfolderNames is ignored. They should check that a built-in folder name is skipped both during recursion and as an ancestor. They should also check that a file whose own name matches an ignored folder name is not excluded by the ancestor check.